A PUT to api/updaters/{id} can end up changing a different updater when the request body carries another id. The updater named in the route should be the one that gets updated, and any id in the body should not redirect the change. Otherwise clients can silently overwrite the wrong record.

The updater update endpoint takes an id from the route and a body that may also contain an id. The bug is probably that the controller or app service uses the body's id (or the DTO as given) when it looks up or saves the entity, so a body id pointing at another updater makes the wrong record change. I want the route id to decide which updater changes. I could reject a mismatch with 400, but the expected outcome here is that the route's updater is renamed and the one named in the body stays as it is. So I'll have the route id win, either by overwriting the DTO's id or by ignoring it. The save path still needs a look to confirm it doesn't key on the DTO.

The test creates two updaters, "first" and "second". It PUTs to second's route with a body that has first's id and the name "renamed". Then it checks that first is still "first" and second is now "renamed". That covers both halves: the right target changes and the other stays untouched.